GlassUITests keeps its own private copy of the helper that opens the Settings screen, and SettingsTests has an identical one. The two copies can drift apart. The GlassUI tests should navigate to Settings the same way the Settings tests do, from a single shared definition.

Right now GlassUITests has a private static OpenSettings. It loads "GlassUI", runs for half a second, clicks "Settings", runs again, and, when a section name is given, clicks that section and runs once more. SettingsTests has a static OpenSettings with the same signature that starts the same way. Keeping two copies means any change to how Settings is reached, such as a new wait or a renamed button, has to be made twice. Otherwise the suites quietly diverge.

I'll remove the GlassUITests copy and call SettingsTests.OpenSettings directly. To do that, the SettingsTests helper has to be internal instead of private. I'm not moving it into a separate utility class, because the Settings tests already own it and the change stays small. I should confirm the two bodies really match past the first lines. SettingsTests also resets Application.platform in Dispose, so I need to check that its helper doesn't rely on per-instance setup. The existing dropdown and slider tests, which open Settings with and without the "Video" section, should keep passing unchanged.